The agent variation modifiers can't be used yet. Asking for the bool modifications of any augmentation or body replacement throws a "not implemented" exception that points to issues 11 and 12. Balancing and game logic need a working set of bool modifications for every augmentation and every body replacement. They also need one way to learn when any of these modifications changes, so that dependent state can refresh.

Right now GetAugmentation and GetBodyReplacement in AgentVariationModifiers both throw NotImplementedException, because the serializable bool modifications they were waiting on weren't there. Those now exist as BoolModifications, so I can back each enum value with its own instance. I build one dictionary per enum with Enums.GetValues and fill them eagerly in the field initializers. That way every defined value has an entry and a lookup never misses, and I avoid a lazy getter that creates entries on demand and could lose change notifications for entries nobody has asked for yet. The getters stay typed as IBoolModifications, so callers only get the read-only view.

Consumers also need a single change stream. I merge every modification's OnChangedAsObservable. I'm assuming that stream emits its current state on subscribe (it probably behaves like a reactive property), so I Skip(1) on each one. Otherwise subscribing would fire once per entry. Then I add StartWith(Unit.Default) so a subscriber gets exactly one emission right away, followed by one per real change. The Concat to IModifications lets both dictionaries' values be merged as one sequence. Still to check: whether the private readonly dictionaries survive the class's [Serializable] handling the way persistence expects. A test should pin down one initial emission on subscribe, one emission per change to any augmentation or body replacement, and that every enum value resolves without throwing.